The image picker is supposed to skip files whose names begin with an underscore, but those files still appear in the list. Separately, saving a day's image can fail when the day's image list exists but is empty. Underscore-prefixed files should stay hidden, and saving should work when no prior image record exists.

The filter that fills cbo_Image tests `f.Extension.StartsWith("_")`. FileInfo.Extension begins with the dot, so it never starts with an underscore. The exclusion never triggers, and files like "_foo.jpg" get listed. What is meant is the file name, so I check `f.Name.StartsWith("_")` instead. The extension match against cExtensions, with its slash-wrapping and lowercasing, stays as it is. I also update the comment so it mentions the leading-underscore rule. A test should confirm that "_x.png" is excluded, that "x.png" is included, and that a file with no extension is still excluded.

In the save path, the code deletes any existing image by reading `myDaysImages[0]` whenever the list is not null. An empty list passes that null check and then throws on the index. I add a `Count > 0` guard rather than catching the exception, because an empty list just means there is nothing to delete. A test should save a day that has an empty, non-null list and check that it goes on to create the new record without error.